Exhibitor logos in the people list are loaded with an unclear "default" thumbnail size argument. The call should state explicitly that no thumbnail sizing is applied, so readers don't have to guess what the default value means and the behaviour stays predictable.

When an exhibitor item has a non-empty Logo, the adapter calls Utils.SetRemoteImage on holder.peopleDp with the logo URL, two false flags, the default_userAvatar placeholder, default(Utils.ThumbnailSize), and then 0 and 3. Using default(...) on an enum silently picks whatever member sits at value zero. That hides intent and would quietly change meaning if the enum were ever reordered or renumbered. The Utils.ThumbnailSize enum has a None member, and naming it makes the intent, no thumbnail resizing, visible at the call site.

I'll swap in Utils.ThumbnailSize.None and leave the other arguments and the empty-logo guard alone. I should check that None really is the zero value, or at least that SetRemoteImage treats it the way the default value was treated, so logo loading doesn't change. It's probably worth a quick look at other SetRemoteImage call sites for the same pattern. A test or manual check should confirm that exhibitor logos still load at their usual size and that the avatar placeholder still appears while they load.